The 3D chart rendering code still calls the old projection and rotated-rectangle helpers. These cover series titles, bar value labels and bar item titles. The rendering helper surface is being consolidated so that every title and label box is drawn through one rectangle-drawing path, and world-to-screen projection goes through a single call that returns a screen vector. Until this file is moved over, it and the other chart renderers use mismatched helpers, and the old entry points cannot be retired. Titles and labels should look and sit exactly as they do now.

In the 3D series title block, the code projects the title's world offset to screen space with m_view3D.Convert3DWorldCoordToScreenCoord(..., false). It truncates the result into a PointInt and centres the measured text rectangle on that point. It then draws the box with DrawRectFillRotatedBordered, passing the title fill, the angle, and the border style, width and both colours. The bar value-label path and the bar item-title path also call Convert3DWorldCoordToScreenCoord on item.m_boundingBox.Maximum, each after CalcCameraProjectionScaling.

The helper layer is being consolidated. The other renderers, the polar axis titles and units, the sector titles and the LightningChart 3D title, are switching to Convert3DWorldCoordToScreenCoordVector and to DrawRect, which takes one more trailing boolean. This file has to follow so that the old helpers can go and all charts share one drawing path. The LightningChart 3D title code already assigns the projection result to a SharpDX.Vector2. So tpos.X and tpos.Y, and the later uses of coord3d, should keep working without other edits here.

I will not write a local wrapper that keeps the old names alive. That would leave two drawing paths and defeat the point of consolidating. For DrawRect I keep every existing argument in the same order: centre pivot (0.5, 0.5), fill, the false flag with RectangleRD.Empty, angle, border style, width, color1, color2 and the final false. I append false for the new parameter, the same as every other converted call site. I still need to read what that parameter controls inside DrawRect, to confirm that false matches the old DrawRectFillRotatedBordered behaviour. I also need to check that passing false for screen-space drawing to Convert3DWorldCoordToScreenCoordVector means the same as before.

The title anchor is still truncated to whole pixels with (int) casts, and the rectangle is still centred using m_rectText.Width and Height. Sub-pixel positioning should therefore not shift. The value-label path writes each bar's text into the shared m_valueLabelStyle in turn, and I leave that ordering alone. There may be other callers of the old two helpers in files I have not converted yet. I should search the project for remaining references before removing them, or the build will break.

A test should render a 3D chart with a visible, rotated series title that has a bordered fill. It should also render bar items that have value strings and visible titles. It should then check that the title anchor lands on the projected world offset truncated to integers, and that each label sits at the projected bounding-box maximum. It should also confirm that the drawn boxes and borders are the same as the output of the old helpers for the same settings.